The DB2 object filters wrap enum-valued catalog flag columns in LOWER() when they build the WHERE clause. Examples are table status, enforced, check existing data and query optimization on constraints, and valid, operative, isolation, acquire, release, explain and degree on packages. These columns hold fixed single-character codes, so lowering them is wrong for a stored code compared against a filter value. It also wraps the column in a function for no reason. Filtering on these flags should match the catalog values exactly.

Right now each of these enum properties carries a SqlFilterColumn attribute with two arguments: the column name and an expression like "LOWER(STATUS)". The filter builder probably uses the second argument as the left side of the comparison. That makes sense for free-text name filters, where case-insensitive matching is wanted. But TableStatus, Enforced, CheckExistingData and EnableQueryOpt are enums whose values map to DB2 catalog codes. The same holds in the package filter for Valid, Operative, Validate, Isolation, Acquire, Release, Explan, Expredicate, Deferprep and Degree. If the enum maps to an upper-case code such as 'Y' or 'N', the lowered column can never equal it. And wrapping the column in a function does nothing useful for a fixed code set.

The fix I prefer is to drop the expression argument and use the single-argument form, so the plain column is compared. I would not lower the enum value to match. That keeps a pointless function on the column and hides the real catalog values. I still need to check how the single-argument constructor picks the comparison expression, and whether any enum code values were written in lower case to match LOWER(). Any name/text filters should keep their LOWER wrapping. A test should build the SQL for each changed property and assert that the raw column is compared with the expected catalog code, with no LOWER() around it.